Several UI scripts use cryptic abbreviated local names, such as `com` for the command being iterated in the table prefab's pictogram lookup. The code should read clearly through descriptive variable names, with no change in behaviour, so the grid and outline code is easier to maintain.

In `TablePrefab` the loop walks `myView.commands`. For each `CommandPictogram` it checks that `Data.pictograms` has its `pictogramID` and that the pictogram's `GetImage()` is not null. At the first such entry it calls `ImageUtility.AddImage`, sets `isInitialized` and breaks. The loop variable is called `com`, which could be misread as a communication object or some abbreviation. Renaming it to `command` matches the element type and the collection name.

I'm doing a plain rename and leaving the lookup logic alone. The loop still does `ContainsKey` followed by an indexer, but switching to `TryGetValue` would change code beyond the naming cleanup, so I leave it for later. The same pass renames `img` to `outlineImage` in `OutlineObject`. The rename is confined to the class, since `img` is a private field rather than a local, so only compilation matters. Existing behaviour should stay the same: the first command with a valid image still gets added and `isInitialized` is still set.